In the other-indicators grid, when one row is marked as a fixed row, the trend and reference-indicator-name columns become disabled and restyled for every row, not just that one. Users then cannot edit those values on ordinary rows. Only the fixed rows should be locked, and the other rows should stay editable as the column defines them.

In the row-initialization handler for neoUltraGridOtherIndicators, when a row's IsFixedColumn cell is non-null, non-empty and converts to true, the code calls SetColumnsStyle with ColumnStyle.Edit and SetColumnsActivation with Activation.Disabled for IndicatorTrendColumn and ReferenceIndicatorNameColumn. Those helpers act on the column, and the existing comment says as much. So as soon as one fixed row initializes, the whole column is disabled. Each later row then inherits that, whether it is fixed or not. The result also depends on load order.

The fix is to set Style and Activation on e.Row.Cells for those two columns. Cell-level settings override the column for that row only, which matches what the IsFixedColumn check intends. I keep the guard as it is and update the comment. Since the handler still sets nothing for non-fixed rows, I still need to check that their cells follow the column defaults. A test should load a mix of fixed and non-fixed rows in different orders. It should confirm that only fixed rows are disabled and that the others stay editable.